The local variable holding the OLE automation zero date is named `dateTime1_12_1899`, which suggests the 1st of December 1899 while the value is 30 December 1899. Rename it so the name says what the value means and matches the comment above it.

The method builds a DateTime of 30 December 1899 at midnight. The comment calls it the OLE automation zero date, which the line reports when no connection has started yet. The method compares `clientLine.DispConnectionStartTime` against it, so that such a placeholder never overwrites `ctrlCall.ConnectionStartTime`. The current name, `dateTime1_12_1899`, reads like a different date and says nothing about why the value matters. A reader could easily take it for a typo or a wrong constant.

I am only renaming the local, to `oleAutomationZeroDate`, which mirrors the comment. The name is used in just two places: its declaration and the single comparison in the same method, so both change together and nothing outside the method is affected. I could have promoted it to a static readonly field or used `DateTime.FromOADate(0)`. That would go beyond a naming fix, so I leave it. Behaviour stays identical, so no new test is needed.